The graph axis code that rounds value ranges, works out tick spacing and places time-axis ticks is full of casts and conversions that do nothing: doubles cast to double, integer results wrapped in (int) again, and a string converted to a string a second time. They make the arithmetic harder to follow and hide which divisions are really integer divisions, and that matters a great deal for where ticks land. Please tidy these expressions so the intent reads clearly. The graphs must draw exactly as they do now: same ranges, same tick positions, same labels.

The range-rounding blocks scale min and max by 100, 1000 or 1, truncate them into the longs smin and smax, and then rebuild min and max. Nearly every rebuild is wrapped in a (double) cast. In the hundredths and thousandths cases the expression is already a long times a double literal, so it is already a double. In the whole-number cases, assigning a long to a double converts without being asked. None of these casts changes a value. They only make a plain assignment look like it needs special handling.

The tick-divisor helpers Gr_Val_CoffDiva and Gr_Val_CoffMinDiva are the places where it matters most that the code reads correctly. The comment there says coff divided by 10 or 5 is integer division on purpose. The (double) wrapped around that quotient is applied after the division, so it changes nothing. Worse, at a glance it suggests floating-point division. Without it, the int quotient still converts to double when it is assigned to the ref double ydiv. The division itself stays integer, which is what the comment describes.

The time-axis code is where I have to be careful. The tick start is computed as (int)(fpos / xdiv) * xdiv. fpos is declared int from s_Gr_VwSec, and Gr_Tm_SecDiva hands back xdiv through a ref int, so the quotient is probably already an int. If so, the (int) is a no-op, and fpos / xdiv * xdiv still floors to a multiple of xdiv at or below the view start. That matches the comment about keeping the tick phase fixed while scrolling. Before I drop it, I need to confirm that xdiv in that tick-drawing routine really is an int. I also need to confirm that fsec and xdiv in the later trs calculation are ints. If either one is a double, removing the (int) would turn a floor into an exact division, and the ticks would no longer snap to absolute multiples. That would be a real change in behaviour, not a tidy-up. The same holds for the svdv modulo expression.

The other spots are harmless. ww is already a double loop variable, so (double)(ww) adds nothing. datw.ToString("E1") already returns a string, so the trailing ToString() goes. I am removing casts rather than adding explicit types or rewriting the expressions, because the goal is clarity with identical output. Reshaping the arithmetic, for example using Math.Floor, would raise the question of how negative values behave. Math.Floor rounds toward negative infinity, while integer division in C# truncates toward zero, so for a negative start the two give different ticks. Keeping integer division keeps whatever truncation behaviour exists today.

Edge cases to think about: smin equal to smax still gives a max one step above min. When smax minus smin is under 2, the whole-number case still widens the range to 2. A view start that is not a multiple of xdiv must still give the same first tick and the same svdv phase. A negative trs is expected, and the check against sposd still skips those early ticks. None of these paths depends on the casts, as long as the type check above holds.

A test should pin down the outputs, not the syntax. It should check the rounded min and max for a few inputs, including ones that round to the same hundredth or thousandth. It should check the ydiv values from both divisor helpers for yw equal to 1 and for other yw values. It should also check the first tick position and the major-tick phase on the time axis for a view start that is not aligned to xdiv. Ideally each result is compared with the result from the current code.